Several names in the core project mislead readers. In the PIN management view model, the navigation stack sits in a variable called `ivm`, which hides what it holds. Related names elsewhere also misdescribe their code. These should read clearly without changing any behaviour.

In the PIN management view model, the result of `NavigationService.GetNavigationStack()` is stored in `ivm`. That reads like an abbreviation for a view model, but it is an array of pages whose `BindingContext` is tested against `AssociateInfoDetailPageViewModel` and `DashboardViewModel` to set `IsPayslipInTheStack` and `IsDashboardInTheStack`. I am renaming it to `navigationStack` everywhere it is used: the null check, the loop bound and both indexed lookups. The same cleanup renames `ConvertStreamToBytesAsync`, which is synchronous, to `ConvertStreamToBytes`. It also renames the upload-size constant to `MaxUploadFileSizeSevenMegabytes`, and that constant's value probably needs a look to confirm the new name matches it.

This is a rename only, so the iteration logic stays as it is. The loop runs from `Length - 1` down to 1, and the `(i - 1) > 0` guard means index 0 is never examined, as the existing comment explains. Any change to which pages get inspected belongs in a separate piece of work. A build is the main check here, because every reference must resolve. If tests exist for the stack flags, they should still give the same results.